The app is about mantras, but the model class is named EnglishRussianWordModel, and so is the global list that holds every loaded entry. Locals like englishThaiWordModels and disList are just as misleading. Rename these so the code describes what it actually holds, which makes it easier to read and maintain.

Right now the row model for the audio entries is EnglishRussianWordModel, with fields such as Id and Dosh. It is stored in a static Globals field of the same name. That name says nothing about mantras and repeats the type name as the field name. Consumers pile on more confusion: the favourites list in the views is called englishThaiWordModels, and the category queue building uses disList and disLists. I'll rename the class to MantraModel and the global list to Mantras. The ISQLite signatures GetCategoryDetailsWithAudio, Get, Update and GetFevList need to follow, along with their parameter name. I'll also give the view locals clearer names: favouriteMantras, albumItems and queueItems.

This is a pure rename, so behaviour shouldn't move. That includes the Id-based Insert, the favourite renumbering and the rotation by index. The platform implementations of ISQLite and any other references probably need the same update. Whether the SQLite table name derives from the class name also still needs a look, because renaming the class could point queries at a different table on existing installs. A build plus a quick check that loading, favouriting and playback still work should be enough.